The managed side of the Beldevia bridge routes every handle-table, string-marshalling and native-allocation call through a static helper class called `Module1`. That name says nothing about what the class does, and it makes the IMAP, MIME and shared-object wrappers harder to read and review. The helper class should carry a descriptive name that reflects its role as the bridge to native memory and opaque handles. Every call site across the Imap, Mime and base namespaces should use that name. Behaviour must not change: same handles, same allocations, same release paths.

Right now every wrapper in this file reaches the native-interop helpers through `Module1`. The session constructor uses `Module1.Add(client)` to register the `ImapClient` and keep an opaque `BeldeviaOpaqueImapSession` pointer. The `Client` property resolves it back with `Module1.Get<ImapClient>`. `Ansi` turns managed strings into `sbyte *` buffers. Keyword lists, UID sets, contact lists and body parts are all boxed into handles through `Add`. The fetch path allocates section arrays with `BeldeviaMalloc` and copies bytes with `Copy`, and each `finally` block hands the `buffers` list to `Free`. None of that is wrong. The problem is only that the name `Module1` is unclear and gives a reader no hint that these calls cross into native memory.

The fix is a straight rename of the helper class, to `NativeMethods`. That name matches how the class is used: it owns the handle table, the `BeldeviaMalloc` and `BeldeviaObjectRelease` entry points, and ANSI marshalling. I considered splitting it into smaller classes, for example one for handles and one for buffers. That would touch more than naming and risks reordering allocation and release. The call sites treat it as one surface, so one new name is the least disruptive choice.

The class is shared, so the rename has to land everywhere in the same step, or the build breaks. Besides this IMAP session file, there are other call sites:
- the MIME `MessagePart` and `Message` constructors, with `AddReference` and `Add`
- the base object class, with `SetUserData`, `GetUserData` and `BeldeviaObjectRelease` in `Dispose`
- `ContentFieldData.Add`, `ContactList.AddContact` and the `Data` property
- the IMAP `BodyStructure` constructor and `NewHandle`

Other files use it too, and I will sweep the whole project for any remaining `Module1` reference. That includes any place that names the class in reflection or as a string, which the compiler would not catch. I also need to rename the declaring file and type themselves and check whether anything outside this assembly binds to the old name.

I need to make sure casts and argument shapes stay identical. Examples are the `(int)(UInt32)` narrowing on `customFlags` and `destSet`, the `(UInt32)` size passed to `BeldeviaMalloc`, and the `(byte *)` result of `Copy`. These truncation and sign conventions are what the native side reads, so only the class name may change in each expression. The `finally` blocks must still call `Free(buffers)`. That keeps every `Ansi` and `Copy` allocation registered in `ioBuffers` released even when a handler throws.

There is one edge case in the `BodyStructure` constructor. It takes the object out with `Get` and then releases the handle with `BeldeviaObjectRelease`. That get-then-release order must stay as it is. Otherwise the part could be freed before it is wrapped.

Since behaviour must not change, the existing tests should pass as they are. A useful pin-down test would:
- create a session and read back `Client`
- add a keyword list and confirm its handle round-trips through `Get`
- run a fetch that fills RFC822 and section data and confirm the byte lengths
- dispose wrapper objects and check the handle table drops them.

A build-level check that no `Module1` identifier remains in the project would also catch missed sites.